The API sends report type strings such as "noclaimsdata", "estimate", "pdf", "cap", "readrecord", "assuredreport" and "bookmarqueit". Today the factory maps all of them to Unknown, so the app can't tell these reports apart. Each of these strings should map to its own distinct report type instead.

ReportTypeFactory currently switches on the incoming string. It knows a handful of values, including "electrichybrid", "noreport" and "fullinspection", and everything else falls through to ReportType.Unknown. Unknown has a real meaning downstream. For example, MechanicalReportViewModel drops condition summaries whose ReportType is Unknown. So lumping these link types into it loses information. The enum already stops at Unknown = 5. I'm appending the new members after it with explicit values 6 through 17, which keeps the existing numeric values stable for anything that stores or serialises them.

The fix is to add one switch arm per lowercase string and keep the discard arm for anything still unrecognised. I'm keeping the exact-string style of the existing arms rather than parsing the string into the enum by name. Parsing by name would tie wire values to C# identifiers, and "pdfandchart" versus "pdf" shows the naming is deliberate. Whether the factory lowercases its input first probably needs a look. Tests should pin each new string to its member, check that "pdf" and "pdfandchart" stay distinct, and check that an unrecognised string still yields Unknown. The title and analytics switches in the extensions fall back to defaults for these new types, and that fallback is worth confirming.